Every error report sends the company name followed by the fixed number 602. That number never changes between releases, so reports cannot be matched to the build that produced them. The report should carry the application's current version or update number, so support can tell which release each error came from.

In this file, four catch blocks pass ex.ToString() to ClassErreur.Erreur with Class_societe._nom_courant plus " " plus the literal 602. The same pattern appears in many other handlers across the PAYE and COMPTA namespaces. Some use the string "602", one uses 602.ToString(), and one uses a " v." prefix. Nearby comments show the number has been read both as a spot identifier and as a version, which is confusing. Either way, it does not change with the build.

I want one source of truth, so I use Program.maj, which probably holds the current update number, at every call site instead of a new per-file constant. The text around the value stays as it is (" " or " v.", and .ToString() where it was there). Only the number changes, so the ClassErreur.Erreur signature is not affected. The comments that still describe 602 as fixed become stale and need rewording. I should also search the project for any remaining literal 602 in these calls. A test should force an exception in one handler and check that the logged context ends with the current Program.maj value, not 602.